The algo-definition test opens frmAlgoDefn straight from the test runner's thread, and no user is logged in first. The real app builds that window on its own window thread after login, from ATS > Definitions. The test should build and drive the form under those same conditions, so that it exercises real behaviour and does not break on threading or session state.

Right now AlgoDefinedWithSMACrossAndRSILevel_MatchesOnlyWhenBothHold creates a Neutrino.frmAlgoDefn inline on whatever thread xUnit runs the test on. It shows the form, fills it, and closes and disposes it in a Finally block. In the program these windows are created on the window thread once a session exists. A form built off that thread, with no login, probably touches controls or session state that aren't ready, so the test is either fragile or isn't checking real behaviour.

I'll have the test class take a NeutrinoSession through its constructor, which is presumably a shared fixture that needs wiring up elsewhere. The test calls m_oSession.LogIn() and then hands the form work to NeutrinoSession.OnUI. OnUI appears to take a Function, so I'll move the body into a shared DefineAndRun that returns True, keeping the Try/Finally close and dispose intact. An assertion that fails inside OnUI still has to reach the test as a failure, and that needs a check.